A bonus of shots or misses that arrives after a level has already started to end is lost today. That happens when the power-up lands after the last ball is released, or after the last miss is made. The player should get another ball after a countdown, and the level should end only when that ball is out too. Right now the bonus is wasted, which feels broken. The test harness also needs to set up rounds with custom limits so this case can be checked.

The shared test base builds a round from a hard-coded Levels.csv line. StartChallenge always writes "1,Brooklyn,-1,-1,3,…", which means no time limit, no shot limit and three misses. That makes it impossible to set up a level where the shot or miss budget runs out after one shot. To reproduce the late-bonus case I need a level with two shots or one miss, so the end of the level starts right away. I'll give StartChallenge an optional limits string for seconds, shots and misses, defaulting to "-1,-1,3". Every existing caller keeps its current level, and the new test can pass "-1,2,1".

The other thing in this builder is the GameManager object, which is created bare. The extension path probably plays a "last shot" clip when the level's end begins or is restarted, so I'll give GameManager two plain AudioClips in lastShotClips. With an empty array, indexing or picking a random clip would likely throw in tests. This follows the existing Obj initializer pattern instead of adding null guards to game code just for tests. Whether the game code indexes those clips still needs a look.

The test should cover both variants. After the last ball, or the last miss, GameOn should be false. Then AddShots(1) or AddMisses(1) should raise BallsLeft or MissesLeft to 1. After that the game should come back on after the countdown, accept one more shot, and end with "Game Over OutOfBalls" once the level screen shows.